Channels can currently be fed only a complete sample buffer through their internal sample path. Device-side code that receives a single raw reading as a byte, a 16-bit or a 32-bit integer in the device's byte order cannot hand that reading to a channel, get the physical value back, or read the channel's scale and offset through the common measurement contract. Channels should accept such raw readings with correct byte-order, bitmask and timestamp handling. They should also report their physical change per raw count, the physical value of raw zero, and the last valid raw value, so this code can use them directly.

Today `Channel` records samples through `AddSample(byte[] data, ref int offset, bool changeEndianess, ref DateTime ts, bool isMasterTimestamp)`. That method forwards to `AddSampleImpl` with the channel's `getBitmask()`, which decodes one value of the channel's DataType width, masks it and stores it. `toPhysical` turns a raw value into a physical one, and `LastValidRawValue` already exists on the class. What is missing is a way for code working against `IChannelMeasurement` to push a scalar raw reading into a channel and read the conversion parameters. `Channel` does not implement that interface yet.

I implement `IChannelMeasurement` explicitly, so the new members do not widen the public surface of every `Channel` and exist only for callers that go through the interface. I could write a separate decode path for scalar values, but that would duplicate the bitmask and timestamp handling. So the three `setValue` overloads (byte, ushort, uint) all go through one private helper that builds a byte buffer and calls the existing `AddSample`. The helper copies the low `width` bytes of `BitConverter.GetBytes(rawValue)` into an 8-byte zeroed buffer and reverses those bytes when the device byte order is `ByteOrders.BigEndian`. It then calls `AddSample` at offset 0 with `changeEndianess` false and returns `toPhysical` of the result. `LastValidRawValue` simply delegates to the existing property in both directions.

There are edge cases to think through. The buffer is 8 bytes, so a channel whose DataType is wider than the reading's width decodes zero-padded upper bytes. A narrower DataType reads only the leading bytes, and the bitmask still applies. The byte layout depends on the host order of `BitConverter`, which is probably little-endian wherever this runs. `getRate` is `toPhysical(1.0) - toPhysical(0.0)` and `getBias` is `toPhysical(0.0)`. These are exact only for linear conversions. For a table or formula conversion, the rate is just the step between raw 0 and 1, and callers need to know that. The timestamp is passed by ref, so any adjustment `AddSample` makes reaches the caller.

Tests should check several things. A ushort or uint reading with little- and big-endian device order should produce the same stored raw value. The channel's bitmask should be applied. The returned value should equal `toPhysical` of the stored raw value, and the timestamp should come back updated. `getRate` and `getBias` should match slope and offset for a linear conversion. `LastValidRawValue` should round-trip through the interface. Call sites that hold channels through the interface still need a look, to confirm they expect these semantics.